The method that loads a saved scope file is hard to follow because its locals have misleading names. The array of file lines is called `str1`, the array produced by each split is called `split_count` (though it holds fields, not a count), and the whitespace-stripped second field is called `str3`. Anyone changing the parser has to trace each one back to understand it. I want these locals renamed so each name says what it holds. Loading a file must behave exactly as before: same fields read, same comparisons, same values plotted.

The loader reads the chosen file into a string array with code page 1252 and walks it line by line, tracking `index`. Lines 0 to 3 are split on a tab into at most two parts, and the second part goes into the four address combo boxes. Line 6 is split on '#' into at most four parts, and the third part is scanned character by character. On line 7, an "EIP connect" marker sets `times_mutiple` to 5, and from line 7 on a line containing "= CONTROLLER =" (compared in upper case) starts the data block. After that, each row is split on space or comma into at most 10 fields and parsed into the channel arrays, until a row whose second field, stripped of whitespace, equals "SCOPE".

The logic is not wrong. The problem is that the names hide it. `str1` gives no hint that it is the whole file. `split_count` reads like an integer even though every use indexes into it or checks its `Length`. `str3` is the key to how the data block ends, yet its name says nothing. The existing comments already have to explain what these variables mean, which shows the names are not doing their job.

I will rename them to `file_lines`, `split_ary` and `second_field`. `split_ary` is reused for the tab split, the '#' split and the space/comma split. I will keep that single shared variable and not give each split its own. One variable per split would be clearer, but it changes more of the method's structure. This task is meant to be a rename only, so it stays easy to check as behaviour-neutral. The loop variable `eachline` stays as it is. The body still indexes `file_lines[index]` rather than using `eachline`, and switching to `eachline` is a separate question I am not taking on here.

Everything apart from the names must stay exactly the same. That covers the separator arrays and split limits (2, 4 and 10), the `Regex.Replace` of `\s` on the second field, the culture-dependent `Convert.ToString` comparison of the first field against `(range_num + 1) * 0.0002 * times_mutiple`, and the `Length > 6` test for the extra channels. It also covers channel 5 being set to zero, the `usigned_to_signed` calls with their type arguments, and the stray `ToString()` on an element that is already a string. I am renaming identifiers only, not changing any expressions.

Because these are locals, nothing outside this method should be affected. Still, the new names must not clash with any other local or field that the method can see. I still need to look over the rest of the method, past the "SCOPE" branch, for any remaining uses of the old names, so that none is left behind and breaks the build. The comments next to the split and the time check refer to fields, not variable names, so they can stay as they are.

To test this, I would load a few saved scope files and compare the results with the current build. The files should include a four-channel file, one with the extra channels (more than six fields per row) and one with the "EIP connect" marker. The address combo box text, `times_mutiple`, the number of rows read, and every value in the channel arrays after trimming should match exactly. A file whose data block ends on the "SCOPE" row should stop at the same row as before.